The test suite's UI tests produce build warnings. An xUnit analyzer flags an Assert.Single call that filters with Where before asserting, and System.Net.WebClient is marked obsolete. Clear both warnings so the test project builds cleanly, without changing what the tests check.

The filter test splits the screen text on newlines, narrows it with LINQ's Where to lines containing "(TVA inclus)", and passes the result to Assert.Single. xUnit's analyzer points out that Assert.Single has an overload taking a predicate, so the filtering can move into the assertion itself. That also gives a clearer failure message, because xUnit reports how many items matched the predicate. The check is the same: exactly one line contains the marker.

The order test downloads customer_orders.php through WebClient.DownloadString, which raises the obsolescence warning. I'll switch to HttpClient.GetStringAsync and block on .Result, since the test method is synchronous. Making the method async would spread changes further for no benefit. Blocking could cause deadlock concerns only under a synchronization context, and that probably doesn't apply in xUnit. The assertion on "\"Nr_produse\":2,\"Value\":37.00" stays exactly as it is.